Under Mono, printing a sign one letter per page goes wrong. A letter can be too wide for its page, and from the second page on the drawing seems to carry over the previous page's state. Every page should show its whole letter upright, 3/4 inch high, and well inside the page edges.

The width factors of 0.7, or 0.8 when the text contains a W, set the landscape page length and the centring shift in PrintLetterPart. They assume GDI+'s measurement, which includes about 1/6 em of padding at each end of a letter. Mono measures without that padding, so m_LetterSize comes out narrow and the letter can overrun its page. I will add that 1/3 em back to the width, only on Mono, rather than retune the factors, because the factors are correct for GDI+. PrintLetterPart also changes the Graphics transform, and on Mono every page probably gets the same Graphics object. So I will Save the state at the start and Restore it at the end. That way page 2 and later start clean, and the existing PrintInPoints call keeps working.

For the test, a three-letter marker "AIR" printed with the Letter method should produce 3 pages. On each page the ink should be 74–76 px tall at 100 dpi, and it should not touch the left or right edge. That requires PrintedPdf.Render to accept a page number.